Error codes sent back by the agent are written as bare string literals wherever a CommandException or failed CommandOutcome is built, for example "INVALID_PAYLOAD", "DATABASE_UNAVAILABLE" and "QUERY_TIMEOUT" in the fiscal-year routing code. A typo in one place would quietly send the server an unknown code. I want every code taken from one shared definition, with the wire values unchanged.

In the fiscal-year routing code, three places currently spell out codes by hand. Resolving an unknown year throws "INVALID_PAYLOAD" with UnknownYearMessage after decoding the id only for the message. A SqlException on a non-main target is rethrown as "DATABASE_UNAVAILABLE" with the target's title prefixed. The timeout guard throws "QUERY_TIMEOUT" once the remaining time reaches zero or less. The same literals are repeated in the command dispatcher and the company target lookup. Nothing ties them together, and a misspelling would go unnoticed until the server fails to recognise the code.

I am referencing members of a shared AgentErrorCodes holder instead of leaving the literals in place, so every site uses one spelling. The values must stay byte-identical to today's strings, because the server probably matches on them. Each throw stays in the same branch, and the messages and conditions do not change. The other files get the same treatment, and the numeric invoice kinds and script types move to named values as well. A test should assert each constant's exact string and that an unknown fiscal year still produces INVALID_PAYLOAD.